The test showing that the default report comes back intact after a saved report with different columns has run also depends on how an extra field tag is handled. That couples it to an unrelated feature. It should check only the switch between reports, using a plain saved report.

The test saves a report named "Суми" whose definition combines a SQL select of NAME and SUMA from VISIT with a `_TAG_EX_FIELD` entry for "Сума". It then expects that report to yield two columns. Its real purpose is different: run the default report, run a saved report with other columns, then run the default again and confirm its captions "Номер", "Име", "Сума" and cell values are unchanged. The column count of the saved report depends on how the field tag combines with the selected columns. If that handling changes, this test fails for a reason unrelated to the default report, and the failure message would point the wrong way.

I'll swap in a saved report "Имена" built only from a `_TAG_SQL` select of NAME from VISIT. I'll assert that `Exec` returns a single column, using `Assert.Single` rather than an explicit count. One column still differs clearly from the default's three, so switching back still proves the grid is rebuilt. The cell checks on column 0 and the default-report checks stay as they are. The field tag's own behaviour probably needs its own test, if it lacks one.